The "Save for Operation" export and the matching import lose information. The exported operation XML does not carry each axis's jerk value from the ini, so a jerk that was set never reaches the Moving block. On import, an axis that the file marks as used is not brought into the device's list of software axes or the basic parameter table. The operator then has to re-select axes by hand. Export and re-import should give back the same axis set and parameters, jerk included.

At present the export routine walks each axis's Moving element and copies the ini values one item at a time: velocity and the others above it, then pos0 into Position0, and so on. Jerk is never read, so the Jerk element keeps whatever the template held. Adding it means one more read through ReadUserIniFile with the "jerk" item, written into the "Jerk" element in the same place in the sequence. I am assuming the template already has a Jerk element under Moving. SetValue on a missing element would throw, so that needs a check.

On import, the file's values land in the ini, but the in-memory axis configuration is not rebuilt from it afterward. So device.listSwAxis and whatever produces basicParam.csv probably still reflect the axes from before the import. I would call CConfigIni's SetAxisConfigFromIni once the loaded axes have been written, before the config path is built. I prefer that to patching listSwAxis by hand in the import code, because it reuses the path the application already trusts for turning ini state into axis state. Separately, the IPv4 handler writes the ini before parsing the grid value. A bad entry could leave the ini changed while the device is not. I will parse first and write second.

The H3 test should set AXIS_5 jerk to 70 and export. It should check that axis HwId 5's Moving/Jerk reads "70", then mark HwId 6 as Use=1 and import. After that it asserts that listSwAxis hardware ids are 0, 1, 2, 5, 6 and that the first line of basicParam.csv starts with the matching axis headers. Cleanup in the finally block has to untick axis 6 in gridSelectAxis and apply, so later tests start with the original axis set.